The door-flip code in coopFlipDoors and the other scripts is hard to read. It is full of throwaway temporaries like vz, vc, vc2…vz4, chained dead assignments, redundant float casts, and unused locals from Instantiate calls. Clean it up so each step is obvious, without changing any runtime behaviour, so future edits to these scripts are less error-prone.

Right now, in coopFlipDoors, each branch of the clicked check declares an int (vz, vz2, vz3, vz4) holding 1 or -1. It copies a door's localScale into a numbered Vector3, assigns the int to .z and writes the vector back. It does this for chickDoor and manDoor, then sets data.isFlipped. The numbered names say nothing. I'll name the copies chickScale and manScale and assign the literal 1 or -1 straight to .z. That's safe because the int-to-float conversion is implicit. I'm keeping the copy-modify-assign pattern because localScale returns a struct copy, so setting .z on the property directly wouldn't work. The two branches live in separate if-blocks, so reusing the same local names in each is legal.

The same cleanup applies elsewhere. In bh and centerSizeCam I'll drop the chained assignments into dead locals. I'll remove casts like (float)0, and remove (PlayMakerFSM) before GetComponent<PlayMakerFSM>(), which already returns that type. I'll drop unused Instantiate results, since GameObject.Instantiate still spawns the object when its return value is ignored. There is no behaviour to test beyond confirming that scale.z and isFlipped come out the same for both clicked states.